In the shop, if I move to page two and then pick a category, sort order or filter, the results stay on page two. The smaller result set then looks empty or partial. "Clear filter" also leaves the chosen price sort in place. Any new filter should start at page one, and clearing should bring back the default name order.

On the shop page, the sort and category handlers change only their own field on filterModel, the filter handler changes none, and each then calls FetchProduct. PagerNumber keeps whatever page the user was last on. So after paging to two and choosing a category, the request asks for page two of a much smaller set. The clear handler resets InstituteId, CategoryId and SubCategoryId, but it leaves OrderBy and PagerNumber alone. Clearing therefore keeps the price order and the current page. I'll set PagerNumber = 1 in each of these handlers. In the clear handler I'll also set OrderBy back to 1, which the test expects to mean name order. Resetting the page inside FetchProduct would be wrong, because paging itself goes through it.

I'll extend the existing sort-and-page-two test. After it reaches page two, it clicks the category anchor with id 2 and checks that the item count equals every product in that category. That only holds on page one, and only if the category has 20 or fewer products, which I should check in Store. Then it clicks the second ".filter-col5 a" link, probably Clear filter, and expects the first 20 names in name order.